The cell-reference type that formula evaluation passes around is named ConversionType, which says nothing about what it holds. It carries a workbook, a sheet, and a 1-based row and column. It should be renamed so that code reading it in formula functions plainly shows it is a cell reference.

In BinderFlags.AddSubscriber, two locals, HitTestMessage and ViewName, are typed as ConversionType. They receive the two range corners that TParsedToken.Listen hands back as out parameters, next to the object[,] array. The name misleads: the values are cell references built from a workbook, a sheet, a row and a column. The same pattern repeats across many formula tokens, so the type is being renamed to TCellRef everywhere. That fits the T-prefixed naming already used by TParsedToken and TFlxFormulaErrorValue. I am doing a straight rename, not wrapping the type or adding an alias, because two names for one type would keep the confusion alive.

Because these locals are out arguments to Listen, their declared type must match Listen's signature exactly. This file, Listen itself, SetFontFamily, the Transaction struct, every "is"/"as" check and every constructor call therefore have to change together, or the build breaks. Behaviour should not change, and the 255 no-error check stays as it is. The existing formula tests over ranges and arrays should pass unchanged, and a clean compile confirms that no reference was missed.